The event field-object file (and several client interface and model files) import namespaces that are unused or probably no longer resolve, such as the Exceptions and the Entity sub-namespaces. The project should build cleanly, without stale-import errors or warnings, and behave exactly as before.

The event file in Lantedor.Sdk.Rest.Client.Client.Event imports Exceptions, Client.Entity and the Video, AccessControl, IntrusionDetection and LicensePlateRecognition entity namespaces. Nothing I can point to in this file relies on them. Its properties read and write values by field name through GetField and SetField, which come from the attribute and helper code. Some of these namespaces probably do not exist anymore, or never held anything this file uses. If so, the compiler stops on unresolved names. At best it just warns about unnecessary imports. I keep the Attributes and Helpers imports and Newtonsoft.Json.Linq because the field logic depends on them.

The same cleanup is needed in the sibling interface and model files that name Exceptions, Managers, Serializer, Firewall or Client.Entity. One file imports Client.Model.Entity as a namespace when it is probably a type, so it needs a static import instead of just being dropped. Before I delete any import, I need to check each file for a remaining use. The test is a clean build with no unresolved-namespace errors. Existing tests should pass unchanged, because runtime behaviour stays the same.